The data-layer source files carry many unused using directives. Some of them name namespaces that no longer resolve after the wider cleanup, and all of them add noise that hides what each file really depends on. This file's imports should be trimmed to only what it actually uses, so it compiles cleanly and its real dependencies are easy to see.

This file imports Fensanix.Foundation.Data.DbClient.Parameters, Fensanix.Foundation.Data.Sbo.Sql, Fensanix.Sbo.Logex.Shared.Services and Fensanix.Sbo.Logex.Shared.BusinessObjects, but I expect nothing in its body references types from those four. The same cleanup is going through the sibling data files, and some of them also move off the Garratec namespace or rename DbServerType values. So stale imports here could probably break the build once those namespaces are gone, not just clutter it. The remaining imports, DbClient, SqlClient, Sbo.Utilities, Logex.Data.BusinessObjects, Logex.Shared, Foundation.Data, System.Linq and Foundation.Data.Sbo, stay as they are.

I am removing only directives and not touching code. Reordering or grouping the usings would only add churn. The risk is an extension method or attribute type that is used implicitly: dropping its namespace would surface only as a compile error. So the check is simply that the project builds with no new errors or warnings. Behaviour cannot change, and existing tests should pass unchanged.